The arena new-feature fly guide and its sibling feature-fly guides still wait for the old home frame id, use the old collider layer type, and use guide ids from the old guide type enum. Now that home is the stage home frame and guides are keyed by the new task enum, these guides should trigger on the right screen, block input correctly, and sync the right guide id.

Right now the arena fly guide appends a Step_FrameOpenListener with destFrameId set to GUIFrameID.eHomeFrame. It sets Step_EnableColliders.type from EColliderLayerType.eTopFrameType. Its GUIDE_ID comes from eNewbieGuideType.arenaNewFeatureFly. IsHomeTop also compares GetTopFrame() against eHomeFrame. Home is now the stage home frame, and the guide ids and collider states have moved to the newer enums. So the listener probably waits for a frame that never opens. IsHomeTop probably never returns true. The id synced by Step_SyncGuideID probably doesn't match what the guide system now tracks.

The fix is to point every reference at the new identifiers. Both the listener and IsHomeTop should use GUIFrameID.eStageHomeFrame, because a half-updated guide would open home and then stall on the top-frame check. The collider step should use EColliderState.eAllClose. GUIDE_ID should be ENewbieGuideTask.eNewFeatureArenaFly. I could keep the old enums through some mapping, but the other fly guides (form, evolve, daily quest, gacha, skill level-up, equipments) need the same swap. Making them all match directly keeps things simple. I should still check that eAllClose really means what eTopFrameType meant for this step. I also want to leave the step order as it is in each guide. A test should confirm that the arena guide advances when eStageHomeFrame is on top and syncs the new task id.